In the swipe step of the battle tutorial, once the player has taken the marker, the closing message and pause get queued again on every later check until the step moves on. The player then sees the final message more than once. It should appear exactly once.

The handler checks whether the marker item is gone from battleContext.progress.items. When it is, the handler enqueues a PauseTutorial and a ShowTutorialMsg for "Tutorial_Battle_Swipe_3" whose delegate probably sets moveToNextState. That check runs on every update. The marker stays missing while the message waits in the queue or sits on screen, so the same pause and message keep getting enqueued. I could lean on moveToNextState as the guard, but it probably only turns true inside the message callback. That is too late, and the duplicates are already queued by then.

So I'll add a private bool, finalMsgQueued, to the handler. I set it just before enqueuing and test it in the same condition. It should be reset wherever InitState resets the other per-step fields, and that still needs a look. A test should take the marker, run the handler several times before the message callback fires, and confirm that only one PauseTutorial and one ShowTutorialMsg end up queued.